The Services86 converters do not translate between the CRM service types and the Services86 proxy types. Their "source" and "result" sides both name Services86 types, so DictionaryStepInformation, OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard cannot be converted in either direction, and the reverse methods probably do not compile. Each converter should map the CRM.Services type to and from its Services86 counterpart.

Inside the ZenreTix.Services86.Converters namespace, the unqualified DictionaryStepInformation probably resolves to ZenreTix.Services86.DictionaryStepInformation. That means ToServices86 currently takes a Services86 object and returns the same Services86 type, which is not a conversion at all. FromServices86 is worse. It declares a return type of ZenreTix.Services86.DictionaryStepInformation, but its body builds a new ZenreTix.CRM.Services.DictionaryStepInformation, so the declared type and the constructed object do not agree. The bodies already use the CRM.Services type. The fault is in the fully qualified names in the signatures, where Services86 was written in place of CRM.Services. I will correct the parameter type of each ToServices86 and the return type of each FromServices86, for both the single-item and the array overloads. I will leave the bodies alone, because they already have the right shape. I will not add a using alias, because that would make it less clear which side is which.

The other converters have the same mistake in the same places: OperationInfo, CustomCommand, Favourite, PluginResponse, and Dashboard, which uses global::-qualified names. They need the same correction. The call sites should still get a look to check they now bind to the intended overloads. Tests should pin down these points:
- a round trip of Name and StepNumber for DictionaryStepInformation;
- a null source returning null;
- arrays keeping their length and their null slots.